When a recording is stopped, the runtime reports it as Ready before the session's info file is written (marked cancelled on discard, or updated and queued for transcription otherwise). Anyone reacting to that state can see the session while it is still mid-update. Ready should mean the stop is fully finished.

In the stop path, under the `recording` semaphore, the code awaits `recorder.StopAsync()`, computes the elapsed seconds, and then calls `SetState(RecordingState.Ready)` at once. Only after that does it branch on `discard`. Either it writes the info with `Transcript = ProcessingStep.Cancelled`, or it writes the info with the offsets and, if transcription is enabled, calls `coordinator.Enqueue(directory)`. So a `StateChanged` listener that reloads sessions on Ready, or that starts a new recording, can still read stale info. For example, it may see the transcript still at Live.

The fix is to move `SetState(RecordingState.Ready)` to after both branches, just before `SessionsChanged` is raised. It stays inside the try, so the semaphore is still held. I'm not adding any new synchronization, because the ordering alone is enough. If an info write throws, Ready is no longer set on this path. The `finally` only releases the semaphore, so that case needs a look. A runtime test should check the sequence of states across start, pause, resume and stop. It should also check that the session reaches Done for both transcript and summary.